Comments across the library point at other code by number, such as "FTComponent.16", "XMLInOut.6" or "FTCircuit.39/.40". Those numbers say nothing to a reader, who cannot easily tell which reader, writer or list routine is meant. Every such cross-reference should name the part it means, for example the component reader or the connection lists. This makes the notes usable for maintenance.

The comments in FTKB refer to their callers and producers by numeric suffix. The Attributes note cites "FTComponent.16". The parameter's controller/OPC fields cite "XMLInOut.6 reads, XMLInOut.17 writes". The plain members _f153e_ and its neighbours cite "FTCircuit.39/.40". Nothing in the code itself explains these numbers, so someone following a comment has to search blindly. The same habit runs through the FTComponent partials, the ObjectType aliases, ProgramOptions and the circuit-file data comment, so they all need the same treatment.

I'll replace each numeric reference with the descriptive name of the part it points to, such as RealExtent, ComponentReader, LayerItemWriter, ComponentList and ListTypes. I'll keep the surrounding wording and the "reads"/"writes" roles intact so the meaning of each note stays the same. I won't touch field names or any code, because only comments change and behaviour stays identical. The main risk is mapping a number to the wrong name. The same number has to resolve to the same name everywhere: XMLInOut.6 becomes ComponentReader in every file and .13 becomes CircuitReader. I'll check that consistency across files rather than write a test. A build should show that only comments changed.